Once the leaderboard is scrolled to the last rank, it keeps sending requests for entries below it. Every one comes back empty, and they continue for as long as the view sits near the bottom. After one empty answer past the end, it should stop asking, which spares needless network calls.

Near the bottom (normalizedPosition.y below 0.25), the scroll handler calls OnScrollbarEndReached(true, …) whenever the last panel's position is not lastPosition. The comment says a dummy panel with rank -1 marks the end. However, when a downward request returns nothing, the result handler skips the block that adds panels and calls Canvas.ForceUpdateCanvases, and it never records that the end was reached. So the guard never trips and the request repeats. I'll add an else branch for toBottom. It sets lastPosition to the current last panel's position, which makes the existing check stop further requests. Relying on a dummy panel would mean placing a fake row, which is worse. I'll also correct the comment. An empty upward result must not touch lastPosition. Whether lastPosition ever needs resetting on a refresh still needs a look.

The test scrolls down once more to rows 5,6,7. Then, idling at the bottom for a few seconds, it counts GetPlayerLeaderboard callbacks and asserts at most one.